The test scene's stage container should also hold a non-stage child, a frame object, the way the real scene does. Stage selection then has to skip such children and not fail. A drawn line's collider also drifts away from its rendered line as the line moves, when it should stay with the drawn line.

StageSelector walks every child of its transform and calls GetComponent<GameStage>().IsRightLevelStage without a null check. So a child without a GameStage, like the frame the test scene builder will add under "Stages", throws. I'll get the component once per child and skip it when it's null. That is simpler than filtering children by name or moving the frame elsewhere, since the real hierarchy probably mixes such objects in. Adding the frame first shifts the instantiated stages by one index. So this script and the JobTests assertion that check whether stage 2 is active must read GetChild(2) instead of GetChild(1).

For the line, the rigid-move update subtracts (strartPos − position) from each point but never resets strartPos. The offset therefore builds up frame after frame. Setting strartPos to the current position after assigning the points makes it a per-frame drift. The test should check that point[1].y equals 4 plus the line's y offset, not just that it is below 4.